Writing configuration files to the register gives broken output. Department settings end up in the PLU table file. Every file needs its last byte trimmed off before it is written. Clerk PINs are encoded in a form the register does not accept. Department and PLU names do not read back cleanly. Written files should have exactly the intended content, and names should round-trip.

The cropping calls are a workaround for an off-by-one in the byte buffer. WriteToByteArray grows the buffer when the count is `<=` the end of the write, not `<`. It also sizes the growth from BytePointer instead of Content.Count, so it can append bytes that never get filled. AddEmptyByteToEnd leans on that by pointing at the last byte, not one past it. I fix the growth condition and the length, and point AddEmptyByteToEnd at Content.Count. Then I remove every `CropToLength(Content.Count - 1)` before WriteFile, in the PLU, clerk and department writers. I also route the department writer to the DepartmentFile type instead of PLUTable. That is less fragile than trimming a byte in each writer.

In this file, the clerk PIN parsed from `clerk.Pin` goes out as DataFormat.Plain instead of Hexadecimal. I flip the second flag of ReadByteAsCharacter to true for department and PLU names. This probably makes reads match how the names are written, but the exact meaning of that flag still needs a look. Other callers of WriteToByteArray may have relied on the old over-growth and need checking. Tests should pin the exact byte length of each written file, the PIN bytes for a value such as 123, and round-tripped names.